The Rallerex network test that checks an answered poll raises an input trigger currently listens on the RALLEREX output's own InputTrigger event. The player doesn't hear input triggers that way; it hears them through its event layer. The test should observe triggers the way the player does, so a break anywhere along that path fails the test instead of passing unnoticed.

Right now AnsweredPollRaisesInputTrigger subscribes directly to outputs.OutputRALLEREX.InputTrigger and queues every Trigger it gets into a ConcurrentQueue. That proves the output decodes a poll reply and fires, and that it drops a short one such as "FE661210". It says nothing about whether the trigger makes it through PlayerEvents, which is what the player actually consumes. If PlayerEvents drops or fails to forward output triggers, this test stays green. So I want the test to build a PlayerEvents over OutputRALLEREX and subscribe to its InputTrigger instead. The expected input values in the InlineData rows, including the dropped short reply, should then hold end to end.

PlayerEvents takes a HighResTimer, so the test needs to create one. I'm using a 25 ms interval, which is probably short enough not to slow delivery. That needs a using for ZenriVel.DotNetShared.Threading. The timer can be disposed with a using declaration. I'll dispose the PlayerEvents explicitly after the final no-more-polls assertion, so its subscription stays live for the whole test and is released before the fixture's Dispose runs. Whether PlayerEvents delivers on the timer thread still needs a look. The queue already tolerates cross-thread enqueueing, and the existing waits probably cover the added latency.